The main WinUI shell has no place for the keywords panel. The panel is built, filled with the database's keywords and shown or hidden according to the project setting, but it never appears anywhere in the window, so the toolbar's keywords switch has no visible effect. The shell should show the keywords panel in a fixed-width column to the right of the main content. When the panel is hidden, that column should take no room, so the content keeps the full width.

Today MainShell lays out a root grid with two columns: a 260-wide left column for leftHost and a star column for centerHost. The title bar area and toolbarHost span both columns. There is a method for each slot (SetCenterContent, SetLeftPanel), but none for keywords. So the KeywordPanelView that the keyword helper creates, fills and sets Visible or Collapsed from the KeywordsPanel setting has nowhere to go.

I'll add a third column with Auto width and put a new keywordsHost border in it, in row 2 next to the center. The title bar and toolbar then need a column span of 3 so they still stretch across the whole window. The helper will call a new method, SetKeywordsPanel, through ApplicationModel.CurrentModel.MainShell after it sets up the panel.

I'm choosing Auto over a fixed 220 column width because an Auto column sizes to its content. A Collapsed panel contributes nothing, so the column shrinks to zero and the center gets the space back. This works without the shell having to be told about visibility changes, unlike ShowLeftPanel, which the left panel needs because its column is fixed. The width therefore goes on the panel itself (220), set inside SetKeywordsPanel, rather than on the column.

One edge case is calling the method a second time. The helper reuses the same KeywordPanel instance and just reassigns it as the host's child, which should be harmless, but I still need to check that it doesn't throw because the element already has a parent.

A test should pin down two things. First, toggling the panel's Visibility gives the center host its full width back when Collapsed and a 220 column when Visible. Second, the toolbar and title bar still cover all three columns.